The Zen Pond has several problems with decorations. A decoration that has more than one tag, such as a plant that is also a curio, should still show only once in the essence tab of the decoration shop. A game refresh should replace the owned and placed decoration counts with the server's counts, not add them to the counts already loaded. Opening the pond with the player's own uid should save removals and other edits, just as it does for the player's own pond. After a real-money decoration purchase fails, tapping Buy again should handle success only once. Each of these problems leaves the pond or the essence balance wrong.

In ScreenZenPondClass, edits are sent to the server through ZenPondTouchHandlerClass.TrySaveDecorationEditsToServer only when `_currentParams.Uid == null`. A context set with the player's own uid counts as a friend's pond, so its edits are dropped. I will widen the condition to also accept `gameData.PlayerProfile.Uid`. I could instead turn the own uid into null in SetContext. Comparing at the save point is smaller, though, and does not change what other code reads from `_currentParams`. In the existing removal test, I will reopen the pond with `SetContext(gameData.PlayerProfile.Uid, ...)` instead of `OpenOwnPond(null)`. After a drag and a tap on remove, `ZenPondDecorationPlacements` must be empty.

For the IAP buy path, BuyConsumable is followed by `PurchaseSuccessEvent += DecorationPurchaseSuccessHandler`, and the handler unsubscribes itself only on success. A failed or cancelled purchase leaves it attached, so a second tap adds a second copy. I will unsubscribe first, then subscribe. A null-check guard would be the wrong fix, as the shop list base class shows: it skips subscribing whenever any other listener is present. The failed-purchase test will dismiss the "OK" alert and tap Buy again. It will then read the private static `PurchaseSuccessEvent` through reflection and require exactly one entry in its invocation list. That is stricter than needed if other listeners could ever share the event. Since it is a single-entry assertion, I should confirm nothing else subscribes there.

The duplicated row and the doubled refresh counts live elsewhere, and I still need to look at them. The essence listing probably builds rows per tag, or from overlapping plant and curio filters, so a decoration with both tags gets two rows. The refresh probably merges the server's DecorationsOwned and DecorationsPlaced into the existing dictionaries instead of replacing or clearing them.

In the shop test, I will add "curio" to the lily's tag array before opening the shop, so the existing per-category row assertions also cover the multi-tag case. After the purchase section, I will pop the shop and check that the server layout has a single placement. Then I call RequestGameRefresh and wait until StartGameCount reaches 2. Owned and placed counts for the lily must both still be 1, not 2.